The player script for the jumping character has grown some clutter that makes it harder to read and maintain. The per-frame horizontal offset field has an unclear name, `pommm`, that says nothing about what it holds. Several places look up a scene object into a throwaway local just to send it one message, and one score addition carries a cast that looks unnecessary. I'd like this tidied so the code reads clearly, with no change in behaviour: movement, scoring, background music switching and high-score reporting must work exactly as they do now.

Today the tilt handling computes a clamped horizontal step from `dir.z / 6`, limited to -0.8f to 0.8f. It stores that step in a field called `pommm`, lerps `Direction` toward it, and translates the transform by it. The name tells a reader nothing. I'll rename it to `pomeraj` ("offset"), which matches what it is. It's a private field, so the rename should stay inside this class, though I'll search the project to be sure nothing reflects on it by name.

`PustiPozadinsku` and the high-score block each do the same thing: find a GameObject ("ZvuciSve" or "Komunikacija"), keep it in a local (`Zvuci`, `pom`), and call `SendMessage` on it once. In the else branch there is also a `tmp` local that only holds `PlayerPrefs.GetInt("PoeniBroj")` for one call. Each pair collapses into a single chained call with the same receiver, message name and argument. Inlining does not change failure behaviour: if `Find` returns null, the call still throws, just as it does now. I considered caching these objects in `Start` instead, but that changes when the lookup happens and could differ if the objects are created later. A straight inline keeps the semantics identical.

In the scoring method, the double-points branch already adds `2 * brojka` with no cast, while the normal branch adds `(int)brojka`. That suggests `brojka` is probably already an int and the cast is a no-op. I'll check its declared type first. If it were a float, dropping the cast would stop truncation, and the score would start accumulating fractions, which is not what I want.

Nothing else needs to change. To check it, I'd confirm three things. Tilting moves the player by the same clamped amount and flips the sprite at the same dead zone. Normal and double-point awards add the same totals as before. Beating or not beating the stored best still sends `ScorezaJump` to "Komunikacija" with the right value, and the background track still switches through "ZvuciSve".